Device classification for export misfires on realistic HomeSeer devices. Category hints match anywhere inside a word, so short hints like "av", "ap" or "tv" fire inside unrelated words. "av" hits the "wave" in every "Z-Wave …" type string, and "amp" hits "lamp". A Z-Wave dimmer or lock can land in the wrong category, and then the per-category export filters hide or show the wrong devices. A hint should count only at the start of a word, so "temp" still finds "temperature".

Right now `Classify` walks the rules in order and returns the first whose type hint is a plain `Contains` on the lowered type string, or whose name hint is a `Contains` on the lowered name. The comment already admits that short hints match inside longer words. The test fixture hides this because it uses tidy type strings like "Light" and "Door Lock". Real HomeSeer strings look like "Z-Wave Switch Multilevel" or "Z-Wave Door Lock". With substring matching these probably fall into the media rule through "av" before reaching their real category, depending on rule order. I'll match only at a word boundary with `\b` followed by the escaped hint. Escaping matters because a hint may contain regex metacharacters. A `\b` boundary treats the hyphen in "z-wave" as a break, so "wave" starts a word but "av" does not. Requiring whole-word equality would be too strict and lose "temp" matching "temperature". Rule order and first-match-wins stay as they are.

I'll rewrite the fixture with realistic names and Z-Wave type strings: "Kitchen Dimmer", "Front Door". The filter test then has to assert exact ref sets. With media off it should export 1, 2 and 3. With media on and lights off it should export only 3 and 4, which confirms that the dimmer and its child are lights and not media. The parent-name assertion moves to "Kitchen Dimmer". The Classify tests should pin sensor, lamp, climate and temperature cases, plus the fallback when the type string is empty.